In the WebBrowser1 form, the property setters that wire up the TextBox1 KeyDown and WebBrowser1 Navigated events store the delegate in a local called value1. Next to the setter's own value parameter, that name is easy to misread as the incoming control rather than an event handler. The local should get a clear name that says what it holds, with behaviour left exactly as it is.

Each setter builds a delegate from the form's handler method, TextBox1_KeyDown or WebBrowser1_Navigated. It unsubscribes that delegate from the old backing field if the field is non-null, assigns value, then subscribes on the new control if non-null. The trouble is only the local's name. value1 sits beside the implicit value parameter, so a reader can take it for a copy of the incoming control, and the event subscription lines become confusing to scan. I'm renaming it to handler in both setters. That name states the local's role and does not collide with anything in the setter scope.

I'm keeping the method-group conversion into a single local, not subscribing the method group directly in two places. One delegate instance, created once per call, does both the -= and the +=, which keeps the unsubscribe symmetric with the subscribe. The Synchronized attribute, the null checks and the assignment order all stay the same. Any other event-wiring properties in this file that use the same pattern probably deserve the same rename for consistency. That still needs a look. No test beyond a successful build and the existing behaviour is needed, since nothing observable changes.